Three things go wrong around the end of a level and game over. If the player finishes a level without firing a shot, the hit-ratio result comes out as a meaningless non-number instead of zero. When the score multiplier rises, the downgrade sound plays, and when it falls, the upgrade sound plays. After game over, the reset of the stored start level, lives and active phase probably does not stick, so the next launch may resume a finished game. All three should behave as expected: zero accuracy with no shots, matching sounds, and a clean reset after game over.

In the level-end scoring, fRatio is computed as TrailLT.m_nHit divided by TrailLT.m_nFired, both cast to float. With no shots fired that is 0/0, which in float arithmetic gives NaN rather than an exception. The clamps that follow cannot fix it: they test fRatio < 0.0f and fRatio > 1.0f, and both comparisons are false for NaN, so the NaN passes straight into whatever uses the ratio next. I would rather guard the division directly, returning 0.0f when m_nFired is not greater than zero, than try to catch NaN after the fact. Zero is the natural accuracy for "no shots", and the existing clamps and the reset of m_nHit and m_nFired stay as they are.

In the multiplier update, the branch where oldLevel > m_nMultLevel is a drop. It already sets m_fMultiplierUpgradeScale to -0.5f and pulls m_nMultValue back, but it plays m_UpgradeSound. The opposite branch sets the scale to 0.5f and plays m_DowngradeSound. The scale values and value adjustments are right, so only the two clip references on m_hudMultiplierGaugeFX need swapping, each still behind its own null check.

The game-over routine calls UpdateHighScore, then writes restartLevel and sets startLevel to 0, gameLifes to -1 and gameActivePhase to 0 in PlayerPrefs, and only after that calls SaveMission. SaveMission probably writes some of those same keys from the current in-memory mission state, which would overwrite the reset. I still need to check what SaveMission actually writes. If the overlap is real, the simplest fix is to call SaveMission before the reset block, so the reset values are the last ones written. I'll add a short comment there so nobody moves it back. Taking those keys out of SaveMission would touch every other caller, so reordering is less risky.

For tests, I'd pin down three things. A level ending with zero shots should give a ratio of exactly 0 and a finite score. A multiplier rise should play the upgrade clip and a drop should play the downgrade clip. After game over, PlayerPrefs should read startLevel 0, gameLifes -1 and gameActivePhase 0, with restartLevel holding the prior startLevel.